The attachment upload completion handlers are cluttered with casts of the event's Param to object[], and one spot uses an "as" cast. These read as if Param could hold something else, and the "as" form would quietly yield null. The handlers should read Param directly as the array it is, with no change in behaviour for the over-limit message, the retry path or the completion bookkeeping. This makes the code easier to read and maintain.

In these handlers every use of e.Param is wrapped in a cast. The OverLimit branch uses "e.Param as object[]". The two retry branches cast it both for the threadDic key and for the argument to thread1.Start. The completion handler casts it to read fileobj. The "as" form is the odd one out: if the cast ever failed it would hand back null, and the failure would only show later as a NullReferenceException on objs[0]. My understanding is that Param is already declared as object[] on the event args type, so every one of these casts is redundant. I still need to check that declaration before relying on it, because indexing e.Param directly only compiles if that is true. No other file should need to change.

Since the property is already typed, the straightforward fix is to use e.Param as is, not to swap the "as" for a hard cast or add null checks for a case the type system already rules out. The retry logic stays the same. threadDic is still keyed on the element at index 2. The same array still goes to Thread.Start, which takes an object, and ThreadUploadOneAttachment receives exactly what it got before. Runtime behaviour should be identical. The build is the main check, and a test should confirm that the over-limit message, the retry restart and the ignoring of untracked completions all behave as they do today.